The registration call in this view model no longer matches what `Service.RegisterUserAsync` expects. The service now takes three more trailing arguments, so the app's sign-up flow breaks. Registering from this screen should work again and send the same data it sends today.

Today the view model calls `Service.RegisterUserAsync` with names, surnames, email (twice), password, two empty strings, the identification type and number, `true`, `Constants.IdProgram`, `Constants.EquipoOrigen`, the phone prefix and mobile number, and `CodigoInvitacion` as the last argument. The service contract has probably grown three more parameters after the invitation code. This call site no longer lines up, and it probably fails to compile.

This screen collects nothing that would fill those three extra values, so I pass `null` for each. I do that rather than inventing defaults or adding fields to `UsuarioAPP`. I still need to check that the service and the backend accept null there and do not reject the request. The existing arguments and the result handling stay as they are. A test should check that registration from this screen still succeeds with the same payload and nulls in the three new positions.